The private helper behind the recurring-transactions report visibility is called recurringReportCount. The name suggests it returns a count, but it actually returns a bool that is true only when more than one journal type qualifies. Its local counter is called temp, which says nothing about what it holds. Readers of the visibility properties, and of the doc comments that cite the helper, are easily misled into thinking it yields a number. Please rename the helper and its counter so the names state what they mean. Behaviour must stay exactly the same, and the comments must stay accurate.

Right now the getter of the combined recurring-report property simply returns recurringReportCount(). That method goes through eight journal types. For each one it checks that User.Instance has the module (GEN, VEN, CEN, MEN, INVENT or TIM) and both the report right and the edit right. VEN covers purchase and payment, and CEN covers sales and receipts. Each match increments a local int named temp. The method returns true only when temp > 1, so zero or one qualifying journal gives false, as the existing comment explains.

The problem is purely about naming. A method ending in "Count" that returns bool invites callers to treat it as a number, or to misread the threshold. The name temp also hides that the variable counts qualifying journals. I'll rename the method to HasSeveralRecurringJournals, which reads naturally as a predicate and matches the strictly-greater-than-one rule. I'll rename temp to journalCount. "Several" fits better than "Any" or "Multiple…Count" because the single-journal case must read as false. I considered changing the method to return the int and moving the comparison into the getter. I'm not doing that: it changes the shape of the code for no behavioural gain and spreads the threshold around. A pure rename keeps the logic byte-for-byte identical.

The method is private, so callers can only be in this class. Two doc comments mention it by name: the one on the property that holds for a single journal, and the one on ReportCenterRCTimeBillingeportVisible. Both need updating so they don't point at a name that no longer exists. The comment that explains the count-of-1 and count-of-2 examples can stay, since it still describes the counting correctly. The misspelled public property name ReportCenterRCTimeBillingeportVisible is public and may have bindings elsewhere, so I'm leaving it alone rather than widening the scope.

Nothing in the conditions, the order of checks or the threshold changes, so the edge cases stay as they are: no qualifying journals, exactly one, and two or more. A test on the public property should pin those three cases down. It should check false for none and for one (for example, General alone), and true for two (for example, General and Sales). It should also check that a journal with report and edit rights but without its module does not count. That confirms the rename left the behaviour untouched.